The atlas cache manager is being renamed from BELSAREXAtlasCacheManager to SUJAtlasCacheManager. The present screen still looks up the old scene object and type by name. It must find and use the renamed manager, or its icons and banners won't resolve, matching the other menu screens.

MenusPresentManager holds its atlasManager field typed as BELSAREXAtlasCacheManager. In Start it finds a GameObject by the string "BELSAREXAtlasCacheManager" and takes the component of that type. Once the manager class is renamed to SUJAtlasCacheManager, the field type and the GetComponent type argument no longer compile. GameObject.Find also matches by the scene object's name, so the string literal has to change as well. If it doesn't, Find probably returns null and GetComponent throws before the rest of Start runs. That would include the manualHeight layout adjustment described in the comment just below.

I'm doing a straight rename of both the type and the lookup string, the same as the mission, friend, gacha, quest and sell screens. I'm not wrapping the lookup in a null check the way MenusGachaManager does, because this screen relies on the manager being present. I still need to confirm that the scene object is actually named SUJAtlasCacheManager. A test should open the present menu and check that atlasManager is non-null after Start.